Asking for the item names of a module that does not exist in the configuration currently crashes with a null reference exception. A lookup for an unknown module name should instead return an empty list of item names, so callers can handle missing modules gracefully.

GetItemNames appears twice in this namespace, in two separate classes, and both have the same body. Each calls Modules.FirstOrDefault to find a module whose Name equals moduleName, then immediately reads .Items from the result. FirstOrDefault returns null when nothing matches. So an unknown name, or a typo, throws a NullReferenceException instead of returning something the caller can check. I'll make both copies return an empty string array when there is no match. A null-conditional on the lookup result, with a null-coalescing fallback to new string[0], keeps each method to one expression. It leaves matched modules behaving exactly as they do now.

The comparison is still exact, case-sensitive Equals, and I'm not changing that. If a module's own Items were null, this would still throw; I'm leaving that alone. A test should check that an unknown module name gives an empty array in both classes, and that a known module still returns its item names in order.